Replying to a received mail from the send-message popup goes through a different path from writing to a friend. It addresses the sender by a user id that is narrowed to an int, and it tracks which mode the popup is in. A sender and a friend are both identified by the same kind of account id. Replies should reach the sender the same way a friend's mail does, with no narrowing of the id and no separate reply mode.

At present UISendMessagePop keeps three pieces of state: nFriendId, nSenderId and a bReply flag. The friend overload of SetInfo clears bReply and stores friend_id. The mailbox overload sets bReply and stores boxContentInfo.sender_id in nSenderId. On send, a reply calls SendToServer_ReqSendMailByUserId with (int)nSenderId. That cast truncates a long, so a large sender id would address the wrong player. Everything else calls SendToServer_ReqSendMailByFriendId with the long nFriendId. Since sender_id and friend_id are both account ids, the split and the cast buy nothing.

I could keep the flag and just drop the cast. Collapsing everything is simpler, though. Both SetInfo overloads will write into nFriendId, and the send will always use SendToServer_ReqSendMailByFriendId. I'll also update the class summary to say it mails a player by account id. I still need to check that the ByFriendId request accepts any account id, including non-friends who sent mail, and not only ids on the friend list. If it doesn't, the server side needs adjusting.

Whether SendToServer_ReqSendMailByUserId still has other callers, or can go, needs a separate look. The empty title or body guard stays as is, and so does ClearPop. A test should cover three things. A reply from a mail with a sender_id beyond int range goes out through the friend-id path with the full value. A friend send behaves as before. Opening a reply after a friend send leaves no stale id behind.